When a player types an out-of-range star count (for example 99) into the galaxy setup panel, the error message appears but the last preview built from the earlier valid count stays in place. The game could then start from that stale preview, even though the field shows an invalid value. An invalid typed star count, or an invalid seed, should block starting until it is corrected. Correcting the value should clear the error and let the game start with the new count.

Right now, in the star-count input callback, a value that fails `NumberEditor.Parse(value, 20, 80, ...)` records a `SyntaxError` in `_numberErrors[Number.Stars]` and re-renders. `_draft.StarCount` keeps its last valid count, and no preview work is scheduled. So the last preview stays live, and the start button presumably keys off it, which would let a game begin while the field shows an error. The seed field's failure branch has the same gap.

The comment on the failure path says the draft keeps its last valid count, and I plan to call `SchedulePreview()` there as well as on success. That puts preview state and readiness into one path instead of adding a separate "has errors" check to the start button. I still need to confirm that `SchedulePreview` drops the current preview and stays unready while `_numberErrors` has an entry. I apply the same change to the seed branch so both numeric fields behave alike. The test should cover English (1033) and Chinese (2052), because the message text and the start label differ. In each, typing 99 into the field showing 64 must show the localized error and leave the start button non-interactable. Typing 40 and pumping frames must then clear the message, and clicking start must give `GoalSetting.gameDesc.starCount` of 40. The language is reset to 1033 afterward.